The main window writes its log in several places, and each one builds the path to WindowLog.txt by hand from the working folder. Startup creates the log the same way. The four places should always point to the same file. One shared definition of the window log's location is wanted, so that a change in one place can't leave the others writing somewhere else. The log's file name and folder stay as they are.

Right now the form's open, save and end-of-run handlers each call MaintainLogs.AddToLog with Directory.GetCurrentDirectory() + "\\WindowLog.txt" written inline. Program.Main calls MaintainLogs.CreateLog with the same expression. Nothing is broken yet, but four copies of one path will drift. If someone changes the name or folder in one place, CreateLog may make one file while the handlers append to another. I'll add an internal static property, Program.WindowLog, and have all four callers use it.

I'm making it a property that reads the working folder on every access, not a readonly field set once at startup. That keeps today's behaviour exactly. The current code looks up the working directory at each call, so if something changes the current directory mid-session, the logs keep following it just as they do now. Whether that behaviour is right is a separate question. This change only centralizes the path and should not change which file gets written. A test should confirm that opening, saving and finishing a run all append to the same WindowLog.txt that Main creates. I should also search the project for any other hand-built WindowLog.txt paths.